Tidy up the DES encryption helper and the hex-string-to-bytes converter. Right now the encrypt path copies the input array reference into a throwaway local before transforming it, and the converter's flag variable is misspelled "hightByte". Both make the code harder to read and maintain, and the cleanup must not change behavior.

In the encryption routine, `key1` is just another reference to `inputByteArray`, not a copy. The name also suggests a key, which is misleading because `des.Key` is set from `keyarray`. I can pass `inputByteArray` straight to `TransformFinalBlock` with its own length. Since the alias was never changed, the bytes encrypted are exactly the same, and the ECB setup, the key and the hex-string output loop stay as they are.

In the hex decoder, `hightByte` is a typo for `highByte`. It is a local, so renaming its declaration, the odd-length check, the branch that shifts the nibble left by 4, and the toggle has no effect outside the method. The odd-length case still starts on the low nibble. I'm keeping the logic as is. A regression test should encrypt a known input under a fixed key and compare the hex output. It should also decode both even- and odd-length hex strings and check the bytes.